In goldManager, the methods that add and subtract gold split the intermediate result into two three-digit groups and keep them in locals named val and val2. Those names say nothing about which group is which, so the code that writes them back into goldList is hard to check, especially in the subtraction path where a borrow has to be handled. Rename them so their roles are obvious, with no change in behaviour.

In both the add path and the subtract path, resultNum is split the same way. (resultNum/1000)%1000 is the part that belongs in the current slot of goldList, at upgradeValue or listIndex. The value resultNum modulo 1000 goes in the slot one below. In the subtract path that value is made non-negative with (resultNum % 1000 + 1000) % 1000, because a borrow can leave a negative remainder. Calling these val and val2 hides which one is the higher group and which one is the lower. That makes it easy to assign them to the wrong index without noticing, and the comment about the borrow is harder to connect to the right variable. I'm renaming them to upperGroup and lowerGroup in both methods. Each is a local declared and used inside its own method, so nothing outside is affected.

I'm only renaming. The arithmetic, the guards on upgradeValue > 0 and listIndex > 0, the check resultNum >= 0 && goldList.Count > listIndex, and the early return when goldMinusCheck fails all stay exactly as they are. I'm also not pulling the split into a shared helper, even though the two methods almost duplicate it. The subtract version normalises the remainder and the add version does not, and merging them would be a change in behaviour, not a rename. Existing tests on getUserGoldStr output for add and subtract cases, including a borrow across a group, should pass unchanged.